Article lists build their page links with their own inline HTML, and member and message lists need the same page links with other wording. The page-link panel should be shared so that every paged list shows the same first/previous/numbered/next/last layout, with the counted item named for that list, and the article output stays exactly as it is now.

ShowPagePanel currently builds the whole pagePanel div itself. It works out the page count as the ceiling of recordCount over pageSize, with a minimum of one. It writes the "共 … 篇文章 每页 … 篇 第 p/P 页" summary. Then it writes first and previous links, page numbers from pageIndex−4 to pageIndex+4 clamped to the range with the current page in bold, and next and last links. Each link is "?Page=n" followed by linkHead, and a null linkHead counts as empty. The new member and message classes need this same panel with other nouns, so copying the code a second time would let the copies drift apart.

I am moving the body into a static helper on the new Paging class, with the item word, the unit and a flag for the summary as parameters. ShowPagePanel becomes a one-line call that passes "文章", "篇" and true, which keeps its output unchanged. A test should compare the article panel's exact HTML before and after, at page 1, at a middle page and at the last page, and also with a null linkHead and with a recordCount of zero.